Filtering by a metadata field of data type NUMBER only works for whole numbers. A filter value such as "1.5", or stored values like "2.5" and "0.75", cannot be compared today. Numeric metadata filters should accept decimals so that, for example, inventory lines can be filtered by weight.

Right now the NUMBER case turns the filter value into a parameter with Convert.ToInt32. A value like "1.5" throws a FormatException there, so the filter fails. The SQL side also casts the stored "FieldValues" text to int. Postgres rejects "2.5" as an integer literal, so any row with a decimal stored value would break the comparison. Both the parameter and the cast have to widen together, otherwise the types won't match. I'll convert the parameter with Convert.ToDecimal and cast the column to numeric, because numeric keeps decimals exact where a float would not. I also pass CultureInfo.InvariantCulture, since without it a server with a comma-decimal culture would misread "1.5". The NULLIF around empty strings and the CASE guard on strFilterFieldName stay as they are.

Integer filters still work, because integers parse fine as decimals. A test should save inventory lines with decimal Weight metadata, such as 2.5 and 0.75, then filter with GT 1.5 and check that only the heavier line comes back.